Area plug-ins in the area folder are loaded again even when the same assembly, such as QUAREFEN.Core.Client.Area.dll, is already loaded. Views then pick up types from that second copy. Each area assembly should be loaded once, so that views resolve the types the application already uses.

Today the loader scans the folder for files ending in "Area.dll" or "Areas.dll" and calls Assembly.LoadFile on each full path. LoadFile loads a file by its path regardless of identity. QUAREFEN.Core.Client.Area.dll matches the pattern and is already loaded by the application, so a second, distinct copy comes in. LoadFrom then registers types from that copy. Views that pick those types see types that are not the ones the rest of the app uses, so type checks and casts fail to match.

I'll read the assembly name with AssemblyName.GetAssemblyName and call Assembly.Load with it. Loading by identity should return the already loaded assembly instead of a duplicate. Plug-ins that are not yet loaded have to be found by the normal probing, which probably works because they sit in the application's folder; that is worth checking. GetAssemblyName throws on files that are not assemblies, and the existing catch already skips those. I'll update the comment to explain the by-name load. A test should confirm that the Area assembly is registered only once and that the view types equal the already loaded ones.